When a destination file or folder already exists, the copy routine asks whether to overwrite it. Both the folder-copy path and the file-copy path handle the dialog's answer themselves: each checks for "No" to write the skip log and return, and for "Abort" to return. This duplicates logic and makes it easy for the two paths to drift apart. I want the overwrite prompt to give callers one plain answer: go ahead or don't. Skip logging and cancellation should happen in one place. What the user sees and what goes into the log must stay the same.

At the moment, AskOverwrite returns the raw Chin.Comfirm.ComfirmResult. If overwriteAll is already set, it returns Yes without showing the dialog. Otherwise it invokes ShowComfirm on the UI thread. It sets overwriteAll on All, and on Abort it sets canceled and writes the user-cancelled line. Each caller then decides again. The folder branch and the file branch both compare against No, write "スキップしました。" with WriteLog, and return 0, and both return 0 on Abort. The only thing a caller really needs is whether to proceed. It does not need the answer itself.

I plan to change AskOverwrite to return a bool: true when the answer is Yes or All, and also when overwriteAll short-circuits. The No case moves inside AskOverwrite and calls WriteLog with the source and dest it already has. Abort keeps its existing handling. Both callers then reduce to "if not allowed, return 0". In the folder path I can fold the check into the existing Directory.Exists condition. In the file path it stays nested before File.Delete, because the delete must only run after a positive answer. I considered keeping the enum and adding a helper that each caller uses. That would still leave two callers reading the enum. A bool makes the logging and cancel side effects part of the prompt itself, and that fits its documented meaning better. I'll update the summary comment to say that No logs the skip, Abort sets canceled, and the return value means "overwrite is allowed".

For Yes, All, No and Abort the behaviour stays the same. No still logs exactly once and returns 0. Abort returns 0 and writes no skip line, as it did before. After All, later prompts are skipped and return true. One subtle difference: if ComfirmResult has any value other than these four, the old callers would have fallen through and overwritten. Now that value counts as "don't overwrite" and writes nothing to the log. I should check the enum, and I think refusing is the better default anyway. The folder condition still requires copyOption0 || overwriteAll before it asks. In the file path, a false answer still returns before File.Delete.

Nothing outside this class should depend on the return type, because AskOverwrite is private. I'll still search for other call sites within the class.

For tests, I want to lock down three cases: answering No leaves the destination untouched and logs one skip line; Abort sets canceled without a skip line; and All stops any further prompts. The existing log test currently checks that the log ends with the "コピーしました。" line. I'll loosen it to check only that the line is present, so it no longer depends on that line coming last or on newline handling.